When a parent item's descendants are collected, leaf children never get a version entry, so their changes go untracked. Child parent items are also added to the item list twice. Every descendant should appear once in the item list and have its version recorded.

Right now AddChildren first calls AddIfNew on the item itself. It then puts each child straight into m_Items and recurses with the child cast to IParentItem. This causes two problems. A leaf child yields null on the cast, so AddIfNew rejects it and it never gets a DataItemVersions entry. A child that is a parent goes into m_Items directly and then again through AddIfNew in the recursive call, so it is probably listed twice. Also, the only guard against revisiting a child, such as one reachable from two parents, sits after the plain add.

I will route every child through AddIfNew and recurse only when it reports the child as new. That gives one entry per child in both collections, and it stops repeated subtrees or cycles. AddChildren then no longer registers the item it is given, so I need to check that each caller adds the root through AddIfNew itself. A test should cover a tree that mixes leaf and parent children, and a child shared by two parents. It should assert that each appears once in Items and has a version recorded.